The shared result and level enumerations in the Library have been given new member names, and this XML element class no longer builds against them. It still refers to the old upper-case result names and to the old structure level. Report summaries, per-element issue counts and the well-formedness check should use the current names, and every count, percentage and pass/fail decision must come out exactly as it does today. The codebase should also spell a passing result one way everywhere, so the report code and the rest of the suite agree.

This class builds several reports from result counts. The plain-text summary and the compact report each call TotalResults once per category: PASS, MESSAGE, WARNING, ERROR and CRITICAL. The report-object path adds the same five counts when RootNode is not null. The XML report path counts only this element's own passes through TotalResultsThisOnly. IsWellFormed turns the validator's answer into PASS or ERROR at eLevel.STRUCTURE. The issue-count, issues-by-level and issues-by-test helpers treat ERROR, CRITICAL and WARNING as issues. The elements-passed tally counts an element with no issues but at least one PASS or MESSAGE.

The Library enumerations now use other names. On eResult the members are Ok, Message, Warning, Error and Critical. The structural level is now eLevel.Parse, and the new NiemCts suite already records its well-formedness and file-present results at that level. The other files follow the same pattern: eOverallResult.PASS becomes Pass, NotTested becomes None, and eLevel.Transaction becomes L2. This file uses only the old identifiers, so it has to move with them. There is also an old inconsistency. This class calls a passing result PASS, while another element class compares against eResult.OK. Both now become Ok, so the two spellings of the same outcome become one.

I am doing a one-to-one rename of each use and changing no logic. PASS becomes Ok, the upper-case severities become their mixed-case forms, and STRUCTURE becomes Parse. I could add obsolete aliases on the enum so the old names still compile, but that keeps two spellings alive, and the aim is a single set of names. I could also rework IsWellFormed to match NiemCts, which reports a malformed document as Critical. That changes severity and belongs in its own change, so here it stays Ok or Error, just at the renamed level. The comment above it still names ERROR, STRUCTURE and CRITICAL in capitals. It reads fine as prose, but it now mentions the old level name, so I may update it.

Since the members keep the same meaning, the outputs must not move. The five-way percentage split in the summary still covers exactly five categories. Message still counts toward elementsPassed and not toward issues. Warning is still an issue here, even though the transaction-level overall result treats only Critical and Error as failures. The RootNode null guard stays as it is. One thing still needs a look: whether any persisted results, XML serialization or string comparisons depend on the enum member names or their numeric order. If result names are written out as text, reports would now show "Ok" and "Error" where they used to show "PASS" and "ERROR".

Other places probably need the same rename: the report generators, CompactFormatter, the result list formatter, and any switch on eLevel or eResult that has a case for STRUCTURE or the upper-case names. A default branch would quietly swallow a member that was missed. The compiler should catch most of these, but string-based lookups will not fail at build time.

Tests should pin down the following. A well-formed file gives a single Ok result at eLevel.Parse, and a malformed one gives Error at that level. A fixture with a known mix of results produces the same five counts and the same percentages in the summary as before. An element with only Message results is counted as passed. An element with one Warning is counted as having issues and appears in the issues-by-level and issues-by-test groupings.